The option bindings in the interop layer are odd ones out. They sit in their own nested class under invented names that differ from the libtidy exports they call. Some of those names mislead: the int and bool getters read like current-value accessors, but they actually return option defaults. I want these bindings to follow the same convention as the rest of the native declarations, so each binding is plainly identifiable with its libtidy function.

Today the Option properties go through a nested TidyInterop class. Its wrappers rename each native function with an EntryPoint. Some mappings are harmless, like TidyOptGetName onto tidyOptGetName. Others are misleading: TidyGetOptionID maps onto tidyOptGetId, and TidyOptGetInt and TidyOptGetBool actually bind tidyOptGetDefaultInt and tidyOptGetDefaultBool. Someone reading DefaultInt could easily suspect it fetches a current value. The surrounding declarations, such as tidyAttrIsEvent and tidyAttrGetById, are already declared directly under their export names. So I'll drop the nested class and declare the eight option functions the same way. I'll keep their signatures unchanged: int, sbyte* and ulong returns taking Option*. Then I'll point ID, Name, Type, IsReadOnly, Category, Default, DefaultInt and DefaultBool at them.

Behaviour should not move. DefaultInt still narrows the ulong to int, the bools still compare against zero, and the strings are still copied with new string over the sbyte*. Any other code that references TidyInterop needs a look, because it won't compile once the class is gone. A test should build the project, confirm each entry point resolves at runtime, and check that DefaultInt and DefaultBool return libtidy's defaults for a few known options.